The debug console can't put an asset bundle into a chosen download state or force a leaderboards refresh. Without those, nobody can check by hand or in scripted tests that store buy buttons turn off for a stale bundle and come back once it is current again.

The command table already drives the bank dialog, the campaign screen and the store from plain text arguments, and the store tests run those same strings. The store test I want is a scenario: open a sniper item, mark its bundle as not downloaded, trigger a leaderboards update, and expect every StoreBuyButton collider to be disabled. After that it sets the bundle back to up to date and refreshes again. No command exists for either step, so the scenario cannot be written. I'll add "bundle", which parses the status name with Enum.Parse into AssetBundlePack.Status and passes it to AssetBundlePack.SetStatus. That needs a using for DLC.

I'll also add "leaderboards", which sends MessageLeaderboardsUpdated through GameMessenger. That goes through the same path the game uses to refresh, instead of poking buttons directly. The test should pin down two things: the button colliders go from disabled to enabled, and only after the refresh message is sent.

I parse the status names exactly, so a typo throws, which is acceptable for a debug tool. The button prefab also has to put its collider on the root so the enabled state is what gets checked.